The XXE trigger's DTD-allowed detector still builds against the old dataflow types and namespaces, which no longer line up with the instrumentation layer the rest of the ASP.NET assess code now uses. It should compile against the current instrumentation layer and keep behaving the same.

Today the detector imports DalteNo.Api, LanlaTra.AspNet.Sensor, LanlaTra.Policy.Dataflow, LanlaTra.Sensors.DataFlow and the old LanlaTra.Assess.DataFlow.Trigger.Xxe.DtdAllowedDetectors namespace. Its IsXxeAllowed method takes a ref DataFlowContext. Sibling code, such as the MVC binding callback, is moving to IDataflowAction and DataflowContext from LanlaTra.Instrumentation, and the detectors namespace now lives under LanlaTra.Product.Assess.Dataflow.Trigger.Xxe. This file is probably left referencing types that are going away.

I am keeping the change to renaming only. I swap the imports for LanlaTra.Instrumentation and the Product detectors namespace, and change the parameter type to DataflowContext. The reflection on the xmlResolver field and the GetSpecifiedObject(_target) call stay as they are. I still need to check that GetSpecifiedObject exists with the same meaning on DataflowContext. I also need to check that the detector interface this class implements has the new signature, since every implementing detector has to change with it. A test should confirm that a reader with a resolver set still reports XXE allowed, and one without it does not.